Every report controller finds the report template by mapping "~/" plus the report path against the web application root. Templates that are kept outside that location cannot be packaged for the report server. Template lookup should be resolved in one shared place, and every controller that zips a template should use that same resolution.

Right now each controller that builds a BeltaroZip for the report server calls HttpContext.Current.Server.MapPath("~/" + reportPath) directly. This happens in GetTemplateReport and in similar zip-building methods. The rule for where a template lives is therefore copied into every controller, and it is tied to the site root. Moving templates or changing the lookup would mean editing each copy by hand. I want one resolver, ReportExport.GetReportTemplateFullPath(reportPath), and every controller should call it. That way the rule lives in a single place.

The two assembly entries, Beltaro.Operacional.Compra.BV.Reports.dll and Beltaro.Operacional.Compra.BV.dll, still map under ~/bin. I'm leaving them alone because only the template location is in question. The resolver should give the same result as before for paths that are laid out the old way, probably by falling back to the MapPath behaviour. A test should check that a normal report path still resolves to the same file, and that each zip still contains the template plus both DLLs.